When a prescription is opened from the patient page, its view should name the patient on its first line, as the patient title does. Today, if the page was reached from a clinic admission or an appointment, the patient's name is missing, because that row carries no Schrijfnaam.

In the controller action that shows a prescription, the patient passed in is whatever row the patient page was opened from. From the clinic list that row is an admission, not a patient record, so it has a PatientNumber but no Schrijfnaam, and the prescription view cannot name the patient. I could try to fill Schrijfnaam on every kind of row that opens the patient page, but the patient title already solves this by reading the patient by number. So here, after the prescription call succeeds, I fetch the patient through IPatientRepository's PatientsByNumberServiceCaller. If the call returns no result or an empty list, I keep the original patient, so the modal still opens.

That adds a using for the Patient module's public repositories. The test should no longer pick a patient directly. It should open the patient from the clinic list, using the Jansen admission row, then open each listed prescription. It should check that every view contains "Jansen, P." followed by the drug name, alongside the existing status check.